The example range runner can play challenges with --mode, but it has no way to play the game-improvement modes, bag mapping and the wedge matrix. Passing those mode names should play them on the range from a shots file: make their setup, go through the shots and the popups between clubs, and print the results. That way the modes can be exercised from the command line like the challenges.

Right now, when the scene is the range and --mode is present, Program parses the argument after it into a CGameManager.GAME_RULES_TYPE and always passes it to ChallengePlay.Play along with the shots file and the args. ChallengePlay is built around challenges such as ClosestToPin. Bag mapping and the wedge matrix work differently: they have their own setup view with clubs, shot count, best count and handedness, a point and shot loop with next-point popups, and results at the end. So they need their own driver, ImprovePlay, instead of more branches inside ChallengePlay.

In Program I parse the rules once and send BagMapping or WedgeMatrix to ImprovePlay.Play. Every other value still goes to ChallengePlay, so the existing challenge runs behave as before. An unknown mode name still makes Enum.Parse throw, which is the same as today. The usage comment gets a bag mapping example, and the summary mentions ImprovePlay. ImprovePlay also needs Scenes helpers to load an improvement mode and choose its setup. Tests should check that a bag mapping keeps each club's best shots, that the popups are handled, and that the wedge matrix reaches its results.